The skill bar setup hardcodes the skill group IDs 2949121 through 2949124 as bare integers. This happens both in the default group configuration and in the check that puts one group under the rage section. Nobody can tell which group each number means, and the client can drift from the shared game logic definitions. The skill bar should refer to the shared, named skill group identifiers instead, with no change in behavior.

Right now the default list of SkillGroupConfig entries sets GroupId to four literal numbers, 2949121 to 2949124. Each entry uses zero slots, ordered sorting and spacing 1. Separately, the skillbar init code checks for groupId == 2949124 to put that group under the rage group's parent with RageSpacing. Every other group goes under the AP parent. Those two places must agree, and nothing ties them together except the same magic number.

The shared commons namespace Dalvevio.RENSAREN.ServerClientCommons.Gameworld has GameLogicIDs.SkillGroups. I'll map the numbers in order to WeaponSkillsGroup, FixWeaponSkillsGroup, MiscSkillGroup and HeroSkillGroup, and add the using directive. I'll use the shared constants rather than new client-local ones, so the client and server use one source of truth. The rage-placement check changes to HeroSkillGroup as well. The value behind each name still needs a check, because a mismatch would quietly misplace a group. A test should confirm the configured IDs are unchanged and that only the hero group is placed under the rage parent.